When an upgrade merges the old VM configuration into the new one, the saved hard disks and attached devices end up wrong. Entries get dropped, duplicated or reordered, especially when the new template lists them in a different order. Each new entry should be replaced by the old entry that matches it, in its original position, so user data disks survive the upgrade.

Right now, for each index i in hardDisksReg, the inner loop walks hardDisksRegOld. Any old entry whose Location is "Data.vdi" or "SDCard.vdi" triggers RemoveAt(i) followed by Add(old). That test never looks at entry i, so whatever sits at i is removed even if it is an unrelated disk. Because the loop doesn't stop, a second match removes another entry, and the appended items shift the list while the outer loop is still indexing it. The attached-devices loop has the same shape, keyed on Port "1" or "2". The result depends on template order and can lose or duplicate entries.

I'll match on identity instead: the old disk with the same Location as hardDisksReg[i], and the old device with the same Port as attachedDevices[i]. I'll assign it in place and break. Order and count stay fixed, and any entry with no old counterpart is left alone. A test should swap the last HardDisk and AttachedDevice in the template and check that the old uuids still come through.